Jump rooms have no test showing that a well-timed jump actually clears their hazards and leads into the next room. The giant's head in GiantRoom currently sits too high to jump over. Every jump room should be passable by jumping, and the tests should enforce it.

The room tests so far check where a character dies or is stopped near a hazard, but nothing confirms that jumping works. I'm adding one parameterized theory that covers every JumpRoom-style room. Each case gives the x positions at which to tap. BeeHiveRoom and ChaseRoom need two jumps; BasementArtCollection needs an earlier one at 7. For each x, the test waits until the character is past it, taps, then waits for the active room to change and asserts the character is still alive. Tapping at a position rather than after a delay keeps the test independent of run speed.

In GiantRoom the head is placed at height 1.75 and scaled 2.5 tall, which probably puts it above the peak of a jump. I'll lower it to 1.5 and shrink it to 2 tall. It should still sit above the floor so that running into it still sucks the character under. The existing tests for that run-in behaviour need a check that they still pass with the new geometry.